When the player places a piece, it comes out wrong. The copy is made from the preview object rather than the piece that was selected. A piece dropped on a socket ignores that socket's offset and is never joined to the socket or to the pieces around it. Those links are also missing from the saved records. The "not destroyable" setting is not carried onto new pieces, and finishing a piece can loop back on itself. Player-placed pieces should match pieces built in code: the selected piece, at the socket's offset, linked both ways to its neighbours and saved with those links.

Today `PlacePreview` instantiates `CurrentPreviewPiece` itself at the preview's position and rotation, then sets the copy to `Placed`. The preview has been through `SetState(PieceState.Preview)` and `PaintPreview`, so the copy starts from an object carrying preview state and the green or red tint. The `socket` argument only reaches the `OnPiecePlacedByPlayer` listeners. Nothing places by the socket's offset, nothing records which socket the piece sits on, and nothing sets `setNewObjectNotDestroyable` from `SetNewObjectNotDestroyable`. `BuildPiece` also calls `SetState(PieceState.Builded)`. Since `BuildPiece` is reached from `SetState`, that is probably re-entrant and should simply record `LastBuilded`, leaving the state alone.

The fix starts with remembering what `ShowPreview` was given. I'll keep it in a private `m_PreviewSource` and assign it on every call, including when an existing preview is reused, so it always matches what is on screen. Placement then copies the source, not the preview. Off a socket, I use `Spawn` at the preview's transform and set `Placed`. On a socket, I use `PlaceOnSocket(..., PieceState.Placed, false)`, so the piece lands at the socket's offset exactly as code-built pieces do. I could keep instantiating the preview and repaint it, but any other preview leftovers would ride along, and the socket offset would still be skipped.

I'm dropping the direct `OnBuildingSpawned` invoke. My understanding is that `Spawn` and `PlaceOnSocket` raise it themselves, so invoking it here would fire twice. I still need to check that both paths really raise it before relying on this.

Joining neighbours needs its own step. It should mirror what `BuildingRoomCreator` does. I look up the socket's `PieceOffset` for the piece's name. Its `ConnectedSocketName` picks out the piece's own socket from `pieceParameters.RoomHandler.Sockets`. I add each socket to the other's `attachedSocked`, bump the own socket's `howManyPieceIsPlaced`, and set `AttachedOn` to the socket's piece. The piece's other sockets should join whatever they overlap. For that I hand off to `BuildingRoomSearchingHandler.SearchAndConnectNearSocket` on the `BuildingRoomSelector` singleton. It needs a layer mask, so I'm adding a serialized `m_BuildingPieceMask` defaulting to 256, meant to match the layers `PieceParameters` searches. Finally both pieces call `refreshSave` so their saved records carry the new links.

Edge cases. A piece without `pieceParameters` cannot be linked, so connecting is skipped. A missing offset or an unmatched socket name leaves the own socket null. The one-to-one link is then skipped, but `AttachedOn` and the neighbour search still run, with null passed as the own socket. I'll need to confirm `SearchAndConnectNearSocket` accepts that. The socket's piece may also lack `pieceParameters`, so its save refresh is guarded. A null `m_PreviewSource` should be impossible while `CurrentPreviewPiece` is non-null, because both are set together.

A test should place a piece from a tinted preview and check that the result matches the selected piece, not the preview's colours. Placing on a socket should put the piece at the offset position, with both sockets listing each other, `howManyPieceIsPlaced` incremented once, and `AttachedOn` set. A piece overlapping a second neighbour should be joined to it too. Saved records for both pieces should contain the links. `setNewObjectNotDestroyable` should follow the flag. `OnBuildingSpawned` should fire exactly once per placement. Building a piece should set `LastBuilded` without calling `SetState` again.